The Mono workaround for the grid's new-row line firing CellValueChanged too early is pasted verbatim into several handlers across forms, including Form9's DataGridView5. I want one shared version that every handler uses, so that future fixes to it land everywhere at once.

Today Form9's DataGridView5_CellValueChanged checks whether e.RowIndex equals the grid's NewRowIndex. If it does, it defers with BeginInvoke, then sets CurrentCell on that cell and calls itself again. That covers Mono, which raises the event while the new-row line still reads empty. The same block appears in Form1's DataGridView5 and DataGridView3 handlers. Form1 is gaining a Public Shared NewRowLater(Grid, e, Handler), which does the check, queues the rerun on the grid itself and returns True. In Form9 I replace the block with a call to Form1.NewRowLater, passing AddressOf the handler, and exit when it returns True.

The DGV5KoshinTyu guard stays ahead of the call, so grid refills still exit before the new-row check. The helper calls the handler with the grid as sender rather than the original sender, which here is probably the same object. A test should type a value into the new-row line under Mono and check that the handler runs once with the committed value.